In the list-syncing ProceedResult override, the local names are misleading. The collection holding items to be removed is called newItems, and the one holding results still to be added is called difference. Anyone reading or changing the sync logic can easily mix them up. The variables should be named for what they hold. Behaviour must stay exactly as it is.

ProceedResult builds two collections. The first starts empty and collects every item in the list aspect's Value that result does not contain. The second starts as a copy of result and drops every item already shown, so what is left is the set to add. If either collection has more than ten items, the list is cleared and SetItems(result) is called. Otherwise each item in the first collection is removed and each item in the second is added. The names are backwards from that: newItems holds stale entries, and difference says nothing about direction. The doc comment has to explain the mismatch. I will rename them to staleItems and addedItems and update the summary to match.

I am not touching the logic. That includes the linear Contains/Remove scan and the strict greater-than-ten threshold, even though both could be argued about. Mixing a behaviour change into a rename would make review harder. It is a purely local rename, so no callers are affected. Existing tests should pass unchanged. A useful test covers a small diff, where items are removed and added one by one, and a diff with eleven removals, which triggers the wholesale replace.